The three repair kit status effect factories (tiers 1–3) each store the helper's result in a temporary local and then return it on the next line. This is needless noise in otherwise trivial methods. They should read as single-statement returns, with behavior unchanged, so the tier differences are easier to see at a glance.

CreateRepairKitT1, CreateRepairKitT2 and CreateRepairKitT3 each call CreateRepairKitEffect with a base repair fraction (0.2f, 0.5f, 0.75f), the matching internal name constant (SE_REPAIR_KIT, SE_REPAIR_KIT2, SE_REPAIR_KIT3), and the shared "$tag_status_repairkit_bal" and "$tag_status_repairkit_tooltip" strings. Each puts the result in an SE_RepairKit local named se and immediately returns it. The local adds nothing: no field is set on it and nothing is checked. I'll return the helper call directly in all three.

The helper returns SE_RepairKit and the public methods return StatusEffect. I'm assuming SE_RepairKit derives from StatusEffect, since the current code already returns se as StatusEffect. If so, the implicit upcast works the same way on a direct return. I considered folding the three methods into one parameterized method. That would change the public surface that callers probably depend on, so I'm keeping all three entry points. Nothing else needs updating. A test, if one exists, should confirm each tier still yields an effect with the expected name and repair fraction.